The table-of-contents and figure-list font checks in this module grade the wrong paragraph. When an entry such as "壹、前言", "一、傳統網路書店" or a figure caption is found, the check for 標楷體 (eastAsia) and Times New Roman (cs) runs against the paragraph before it. A correctly formatted entry can be counted as an error, and a wrong one can pass, depending on whatever sits above it. Students get wrong scores. Each entry's fonts should be judged on that entry's own paragraph, matching what the sibling check modules are being moved to.

Right now each loop reads the text of `nodeP[i]` and tests it with `Contains` against a fixed heading or caption string. Once it matches, it calls `SearchNodeByAttrVal` on `nodeP[i - 1]` instead. That covers the two level-one headings ("壹、前言", "貳、無線區域網路"), the two level-two headings ("一、傳統網路書店", "二、無線電波") and the two figure captions. A null result bumps `nodeLevel1`, `nodeLevel2` or `nodeImageLevel1`. So the paragraph that decides the match and the paragraph whose `w:rFonts` is inspected are different nodes. The comment above the first branch even says the paragraph before the match is the one inspected. It reads as intended, but I can't find a reason for it in the document structure.

The cause is plain: the run properties that say whether "壹、前言" is in 標楷體 live inside that entry's own `w:p`. The previous paragraph might be another TOC line, the TOC title, or a blank paragraph. Its fonts tell us nothing about the entry. In a TOC, neighbouring entries are often formatted alike, which would hide the mistake a lot of the time. It also explains why it breaks in odd ways: the first entry under the TOC heading, or a caption after a differently styled line, gets judged by its neighbour.

The fix I want is to inspect `nodeP[i]` in every branch: both heading loops and the figure-caption loop. I'll also reword the comment so it says the matched entry paragraph is inspected. I thought about scanning a small window around the match, or the following paragraph too. That would only make it easier to pass by accident, and the text match already pins down exactly one paragraph. Using the same index for the match and the font lookup is the simplest thing that is clearly correct. The `Contains` strings, the attribute names and values, and the `== null` logic all stay as they are. That includes the caption strings with the trailing "3", which are meant to hit the figure-list entry rather than the body caption.

One edge case improves. With `i - 1`, a match at index 0 would have indexed out of range. I still need to check where each loop starts before I can say whether that could ever happen. With `nodeP[i]`, the lookup is always in range when the text read succeeded. A matched paragraph can still hold several runs with mixed fonts. Since `SearchNodeByAttrVal` returns non-null once any run has the attribute value, a partly wrong entry may still pass. That behaviour doesn't change here.

The same off-by-one pattern shows up in other check modules: the Check_01_05 heading loop over `pList`, one that walks `pNodes`, and one using `nodes1[l - 1]`. They should all move to the matched index together so the modules grade the same way. I'll also check any remaining modules for `[i - 1]` next to `SearchNodeByAttrVal` so none is missed.

For tests, I'd build a small document where a TOC entry's own runs use 標楷體 and Times New Roman but the paragraph above uses something else. I'd assert `nodeLevel1`, `nodeLevel2` and `nodeImageLevel1` stay at zero. Then I'd flip it: a wrongly formatted entry under a correctly formatted neighbour must raise the matching counter once per bad entry. The figure-caption case should only check the eastAsia font, as the code does now.